Several QC controller endpoints, including getAll, getDaa001, getBoardItem, getItem and setJYItem, fail badly when a request body is missing a field or carries a value that cannot be converted, such as a non-numeric modify1Flag. Instead of the usual ResponseResult error reply, the client gets an unhandled server error. These endpoints should answer bad input the same way they answer any other failure, through their normal error response. The same fix is wanted across the other controllers that read request fields this way, so callers can always parse what comes back.

Each of these actions reads its parameters from the JObject before entering its try block. It calls data["key"].ToString() and, for getAll, Convert.ToInt32 on the result. If the key is absent, the indexer probably returns null and ToString throws. If the value is not numeric, Convert throws a format exception. If the body itself is null, indexing throws. All of that happens outside the try, so the existing catch never runs. The exception escapes the action and the framework turns it into a raw server error instead of a ResponseResult. The catch is already there, so the problem is only where the reads sit.

The smallest fix is to move the parameter extraction to the first lines inside each try. I considered validating every field explicitly and returning tailored messages, or adding a global exception filter. But each action already has its own catch that builds its error response, and moving the reads keeps behaviour consistent with how service failures are reported. It also leaves the happy path untouched: the same values go to the same XJService calls, and the success response is unchanged. Tailored validation messages could come later. What the catch actually puts into the error response still needs a look, since this change now routes input errors through it.

The same pattern exists in other controllers: the RKJ, SJ, Suspend, image, demo and login endpoints. I'll apply the identical move there too so the behaviour is uniform. Tests should post bodies with a missing key, with a null body, and with a non-numeric value for the integer and decimal fields. They should assert that a ResponseResult comes back rather than a raw 500. A valid request should still return status 0 with message "OK".